The recharge provider sends the NSU back as a number, and the response model now reflects that. The recharge code still treats the NSU as text when it records a transaction in Caixa..Recargas, so it no longer fits the model. This affects both the insert after a successful recharge and the update that fills in Fone, CodTrans and Nsu. Recharges have to keep being recorded with the provider's NSU stored as before, so the cashier records and any later lookup by NSU keep working.

After a successful call, this class inserts a row into Caixa..Recargas. The row carries the store, the next id, the operator, the date, the operadora, the valor, status 'A', CodTrans from c.cod_online, Nsu from c.nsu, and the ddd and fone echoed by the provider. The second path later runs an UPDATE that sets Fone, CodTrans and Nsu for the row matching Id and CodEmpresa. In both paths c.nsu goes straight into EscapaSql, which probably takes a string. The response type's nsu is probably no longer a string, so those two calls no longer fit.

The smallest fix is to turn the NSU into text right where it is written, with c.nsu.ToString() in both statements. It then still goes through EscapaSql and stays a quoted literal. That keeps the Nsu column and the stored format exactly as they are, so nothing reading Recargas has to change. I could instead change the model back to a string, but the model is presumably now meant to follow what the provider actually sends. I could also reshape these statements around parameters, but that is a larger rewrite than this needs, so I leave the rest of each statement alone.

For edge cases, if nsu is a numeric value type, ToString uses the current culture. For integer types that means plain digits with no separators, which matches what was stored before. If it turns out to be a nullable or reference type, a missing NSU would need a look: a nullable gives an empty string, but a null reference would throw inside the try. I should also search the project for other places that read c.nsu as a string. A test should check that both the insert and the update write a Nsu value equal to the provider's number as plain text, and that the other columns are unchanged.